When the map is resized while an agent is partway through a search spread over several frames, the agent's grid is regenerated under it. The paths it reports can then be wrong, starting from the wrong cell or passing through blocked cells. An agent should keep its grid until its running search ends.

In the agent's setup code in AlvoVel.Astar, after `algorithm.includeTag` is set, `grid.Generate(Map.Size)` runs unconditionally. If that path runs when the map's `Size` changes, the grid is rebuilt even while `searchProcess` is still stepping through frames. The search in progress then reads cells from a grid that has changed. The open and closed data it holds probably point at cells that no longer match, so the path it returns can start in the wrong place or cross blocks. The fix is to skip regeneration while `searchProcess` is non-null. The next setup call after the search ends will rebuild the grid at the new size. I am not cancelling the running search, because that would throw away its work and fire no success.

The test builds an agent with `incrementSearchTimeInFrame` set to 0 so the search spans frames. It starts a search to (8, 0, 1), runs 10 frames, and resizes the map to 12×12. It then waits up to 600 frames for more than one success. Every reported path must start at (1, 1) and must not touch a cell that `StaticGrid` marks as blocked. This holds for the first path, found mid-resize, and for later paths after regeneration.